When a line ends in an XML literal, such as `x = <a>` followed by `y = 1` on the next line, the formatter treats the closing `>` as a line continuation. It then joins the next statement onto the literal, which changes the code's meaning. A `<` or `>` at the end of a line should no longer count as a reason to continue the statement, so the XML literal's statement ends where the line ends. Attribute lines like `<Serializable>` must still join the declaration that follows them. Assembly and module attributes must still stand alone.

The check that decides whether a statement continues onto the next line looks at the last code token. For a word it consults ContinuingWords. For a symbol it looks for the first character in ContinuingSymbols, which today includes `<` and `>`. Inside that symbol branch, a line ending in `>` whose first token is `<` gets the attribute handling: it continues unless it is an `Assembly:` or `Module:` attribute. Every other line ending in `<` or `>` simply continues. That is why `x = <a>` swallows `y = 1`: the closing tag of an XML literal looks exactly like a trailing greater-than comparison.

I could try to detect XML literals, but the simpler rule is to drop `<` and `>` from ContinuingSymbols. A comparison operator left dangling at a line end is rare, and in VB it needs an explicit continuation anyway, or relies on implicit continuation that I'm willing to give up here. The catch is that attribute detection currently sits inside the ContinuingSymbols test, so removing `>` would silently kill `<Serializable>|Class C` joining. So I restructure the branches. Non-symbols return false. The attribute check runs first for any symbol token, keyed on `>` at the end and `<` at the start. Only after that does the ContinuingSymbols lookup run. The doc comment on the constant should explain why the comparison characters are absent.

One edge case: a line starting with `<` and ending with `>` is still treated as an attribute even if it is really an expression. That case was handled the same way before, so nothing regresses. Tests should pin the new case: `x = <a>|y = 1` stays on two lines. The existing Serializable and Assembly attribute cases, plus `x = a +|b`, must keep passing.